A CCQ answer that has not yet been linked to a following question cannot be saved. Its next-question reference defaults to an empty string, and that is not a valid ObjectId, so any question with such an answer fails to serialize. An unlinked answer should store and read back with no next-question reference. Tests should cover this.

Right now CcqAnswer.NextQuestionId is annotated with BsonRepresentation(BsonType.ObjectId) and defaults to string.Empty. The doc comment already admits the problem: an empty string is not a valid ObjectId, so a CcqModel with an answer whose next question has not been set cannot serialize. I could relax the representation to a plain string, but that would change how real links are stored and break queries and joins that expect ObjectIds. The smaller fix is to make the default null, which the ObjectId representation should write as BSON null. I'll rewrite the comment to say it is null until the answer leads to a question. The type stays non-nullable, with null!, so that existing callers compile unchanged. Any code that reads NextQuestionId expecting an empty string probably needs a look.

The CCQ service test helper currently creates questions with no answers, so it never reaches this path. I'll give AddCcq one "Yes" answer with a score of 1. The Get test should then assert that the answer's NextQuestionId comes back null. That check confirms the document round-trips through create and read instead of failing to serialize.